Building Acoustics Partner's WPF setup is missing several pieces. The settings plugin runs without a configuration, so user preferences do not go to a predictable, app-specific file. Code that reports analytics through the shared static helper has no service to use. View models that need the shared dialog-message service or the instrument log service cannot resolve them. The progress service is registered only after the save/load service it may depend on has been built. Scanning app folders also fails when a folder has no Projects subfolder. Startup and these screens should work without errors, and preferences should persist to a known file.

Today the Setup class overrides LoadPlugins and CreateLogProvider, but it never gives the Cheesebaron settings plugin a configuration. The plugin therefore falls back to whatever its WPF defaults are, and the file name our preferences land in is not under our control. I want the store to live in Documents\Building Acoustics Partner\UserPrefs.xml. The clean hook for that is overriding GetPluginConfiguration. It returns a WpfCheeseSettingsConfiguration with SettingsFileName set to "UserPrefs" when the plugin type is Cheesebaron.MvxPlugins.Settings.Plugin, and null for every other plugin so they keep their default behaviour. I will put the resulting path in a comment so nobody has to dig for it later.

Further down, we construct an AnalyticsService from ISettings and IAppDetails and register it as IAnalyticsService. Shared code that goes through DORRIBEX.Shared.Core.Helpers.AnalyticsHelper never receives that instance, though. That helper is static, so it cannot resolve anything through IoC itself. The simplest fix is to assign the same analyticsService instance to AnalyticsHelper.AnalyticsService right after registering it. That way the helper and IoC consumers report through one object rather than two.

The IProgressService registration currently sits near the end, after SaveAndLoadSLM has already been constructed eagerly with _programSettings. SaveAndLoadSLM, or something it touches at construction, probably resolves IProgressService. Even if it does not today, it is the kind of shared dependency that belongs before the services that may use it. I will move the registration to just before the _saveAndLoad construction and keep the same factory, a ProgressService built with _resxTextProvider. I will not duplicate it, because a second RegisterSingleton later would only replace the first and confuse readers.

Two shared services are not registered at all: IDialogMessageService, whose implementation DialogMessageService is in Shared.Core, and IInstrumentLogService, whose WPF implementation is InstrumentLogService. Both can use LazyConstructAndRegisterSingleton, like CopyPasteService and AudioPlayerService already do. That lets MvvmCross inject their constructor dependencies on first use instead of at startup. Their constructors still need a quick check to confirm everything they ask for is registered by then.

Separately, the view model that walks appFolders calls Directory.GetDirectories on each folder's "Projects" path. That call throws when an app folder exists but has never had a Projects folder created. The fitting fix is to skip such folders with a Directory.Exists check before enumerating. The loop then just moves on, and those apps contribute no projects rather than aborting the whole scan.

To test this, I want to pin down four things. GetPluginConfiguration returns the configuration with SettingsFileName "UserPrefs" for the settings plugin type and null for any other type. After InitializeFirstChance, or wherever these registrations run, AnalyticsHelper.AnalyticsService is the very instance that IoC returns for IAnalyticsService. IDialogMessageService, IInstrumentLogService and IProgressService all resolve. Finally, the project scan over a temporary directory tree that includes an app folder without Projects finishes without an exception and still lists projects from the other folders.